A few end-to-end flows break after a game has already been played. If the thief loses and the commander picks restart, the new level can start paused or still flagged as game over. If a player exits a match to the main menu and then hosts and starts another game, the new game can quit straight away as if the old exit still applied. The main menu's white splash fade also needs coverage in the real scene. Every new or restarted match should start clean, whatever the previous one ended with. The flow tests should prove this.

PauseScript keeps a static gameOver flag and a static quiting flag. They live on the class, not on a scene object, so they survive level loads. Once a loss sets gameOver, a restarted level inherits it, and its pause screen can show or its input can stay blocked. Once Exit sets quiting, the next hosted match probably sees the flag when it starts and sends QuitLevel with nothing to prompt it. The cause is the same in both cases: state that carries over from the previous match.

I could clear each flag everywhere it gets set or read: in Exit, in the loss handling, in the restart path. But a game can end in several ways, including a peer leaving, and I would likely miss one. It is simpler to reset at the start of the next thing. PauseScript.Start clears gameOver, and RestartButton.Start clears quiting, so each new level begins clean whatever came before. I'll keep a short comment next to each reset so nobody removes it as redundant.

The flow test should pin down both cases. The first runs the thief-lost RPC and then AreYouSureRestart. A couple of frames later, gameOver must be false and the pause canvas must be off. The second runs Exit, confirms that QuitLevel is sent and the main menu loads, and then clears Network.sent. It then hosts again, lets a peer join, and starts from the Lobby. It asserts that prototype_model loads and that QuitLevel is not sent. Clearing the sent list matters, because otherwise the earlier QuitLevel would hide the result. The test should also check that pressing Escape to pause unlocks the cursor, so a paused player can use the menu.

The fade test currently builds its own White object with an Image and FadeOut. That only tests the component on its own, not the real menu. The test scene builder should put White under a Splash canvas in MainMenu. The test then starts fresh, loads MainMenu and finds White by name. It checks the alpha midway through, checks that White deactivates later, and checks that Escape skips it once it is re-enabled.